The list of characters that a custom unit name may use is called `allowedCharactersCharUpper`. The name suggests the list holds only upper-case characters, but the comment above it says upper and lower case sit side by side and that the list is case sensitive. Anyone reading the five unit-name registrations is likely to think names are limited to capitals. I want the variable renamed so that it says what it is for, the character set of a unit name, and not a case rule. Nothing the device reads or writes should change.

The method builds one list of allowed characters. It then passes the same list to five `F100String` instances. These are `unitName1` through `unitName5`, read from blocks 9 to 13. Each name is three characters from offset 0, with 0xFF as the fill value and normal security levels for both access arguments. The list is named `allowedCharactersCharUpper`, but the comment says it holds upper and lower case as distinct entries. The name is wrong and does not match the comment. That is the whole problem. I am not changing any behaviour.

I will call it `unitNameChars`. That ties the list to its only use in this method and makes no claim about case. I could have renamed it to describe case, for example "mixed case" or "case-sensitive chars". That would still describe what is in the list and not what it is for, and the comment already covers the case detail. I also thought about moving the list to a shared field or constant. That is a larger change than a naming fix needs. Other files probably use similar lists, and that is worth a look separately, but I am leaving them alone. The variable is local, so renaming it affects only its declaration and the five constructor calls. No other file can refer to it.

The list's contents, its order, and the block numbers, offsets, lengths and fill values all stay exactly as they are. The compiler will flag any use I miss. A test does not need to check the name. If one exists or gets added, it should confirm that each of the five unit names still accepts both upper- and lower-case characters from the list and rejects characters outside it. That shows the rename left the allowed set unchanged.